The battery-changed handler in the PritaRen.UI.Views view takes single-letter parameters `p` and `v`, and its XML doc comments just say "The p." and "The v." Readers have to dig into the body to learn that these are a percentage and a voltage. Give them descriptive names and matching docs.

`HandleBatteryChanged(int p, decimal v)` scales `p` by 100 before passing it to `_fill?.SetLevel`. The ClipDrawable comment says levels run from 0 to 10000, so 45% becomes 4500. It then stores `p` in `_currentPercent` and `v` in `_currentVoltage`, and calls `Invalidate()`. The names carry no meaning, and the generated doc text repeats them back. The only clues are the field names and the comment, so I'm renaming the parameters to `percent` and `voltage` and updating the `<param>` tags to match.

This is a pure rename. Behaviour stays the same: the scale factor, the null-conditional on `_fill`, the field assignments and the `Invalidate` call are unchanged. Parameter names are local to the method. A delegate or event subscription still binds by signature, so the subscription site needs no edit. I'll still search for any caller that passes named arguments `p:` or `v:`, since those would break. No new test is needed beyond confirming that the build passes.